The data-access classes spell out their insert and update statements by hand. In MailOfficeDA the thirteen mail-item columns appear in a column-assignment string, again in the insert statement, and a third time as name/value pairs in a private Save helper. The same copying shows up in the Xinfang task, assign sub-task and dispute classes. Adding or renaming a column means editing several strings in each class, and it is easy to get them out of step. I want each class to name its table, key and columns once, with inserts and updates built from that single list.

Today MailOfficeDA keeps a constant `Columns` string made of "Receive=@Receive,..." assignments for the update. AddItem has its own handwritten insert listing all thirteen columns and parameters. The private `Save` passes the SQL to `SQLHelper.ExecuteNonQuery` with every "@Name", value pair written out. That is three copies of the same column set. They line up right now, but nothing ties them together, and the key column MailID only shows up in the insert text, the parameter list and the where clause.

My plan is to have a shared `SQLHelper.Save(table, keyColumn, add, columns, values...)` build either the insert or the "update ... set ... where key=@key" statement from one array of column names. It would pair each name with the value in the same position. Other classes in the project need exactly the same thing: XinfangTask, AssignSubTask and DisputeItem all move to it. So this belongs in SQLHelper, not in another private helper per class. In MailOfficeDA, `Columns` becomes a static readonly string array that starts with "MailID". AddItem and UpdateItemByID then each call `SQLHelper.Save("MailOfficeItem", "MailID", add, Columns, ...)`, passing true or false, and the private Save is removed.

Because values are matched by position, the order in `Columns` must match the argument order: MailID, Receive, Channel, Mailfrom, MailBody, Dept, Leader, Require, Report, Reply, Comment, Repeat, ZDSJ. That is the order of the method parameters, so I keep it. For updates the helper has to leave the key out of the set clause and use it only in the where clause. The old update never set MailID, so that keeps the same behaviour. Parameter names will now be derived from column names. Here they already matched, but in XinfangTask the old code used @Content for TaskContent, which is fine as long as the generated names stay consistent within each statement.

A test should insert a MailOfficeItem through AddItem, read it back and check every column value. Then it should call UpdateItemByID with changed values and check that only that row changed and that MailID stayed the same. It is also worth a check that a count mismatch between columns and values fails loudly instead of shifting values into the wrong columns. I still need to look at whether SQLHelper.Save already guards against that.